Two things in the bot window go wrong today. When a user types a grid address into the grid server box instead of picking one from the list, the login still goes to the old login server. And loading a saved bot's config into a window shows the window's own current settings rather than the bot that was passed in. Logins should go to the typed grid, and loading a config should show the given bot's password, start location, Pandora ID and owner.

Two fixes are about to land. LoadConfig(conf) reads BotConf everywhere instead of its conf argument, so the caller's bot is ignored. In the login panel, the login server is only updated by cbGridServer_SelectedValueChanged. Typing text fires no selection change, so Settings.LOGIN_SERVER keeps whatever it had before. Rather than hooking a text-changed event, I'll call the handler right after the grid text is copied into BotConf, just before login starts. LoadConfig already calls that handler directly for the same reason. I'll also correct the "Logging in..." title so it sets botform.Text, and drop the window's OnBotAdded subscription on dispose, because the config store outlives the window.

I'll add two UI tests here. The first types "http://127.0.0.1:9000" into cbGridServer, logs in, dismisses the message box, and asserts that LOGIN_SERVER becomes that address with /cgi-bin/login.cgi appended. The second builds a BotConfig with a hashed password, a start location of "home", Pandora ID "pandora7" and owner "Other Owner". It calls LoadConfig on a fresh window and checks that each of those appears in its field, which pins the conf-versus-BotConf fix.